When a customer card opens for editing, the hidden ID field takes the id of a row from the city table instead of the customer's own id. The city drop-down also stays empty instead of showing the saved city. Both should show the customer's real values, so that saving acts on the right card.

In the branch that fills the form from the Cari object, KID.Text is set from NULN(TBL_Sehir, 0, "a_id"). That is the a_id of the first row of the city table, not the customer. The form already holds the customer's id in CID, so I set KID.Text to CID. The save path probably reads KID to decide which cari row to update, so the wrong value could write over some other card. I still need to check that.

In the branch that loads from TBL, cmbSehir.SelectedItem is given the string from a_fsehir. cmbSehir looks data-bound, since the tests pick a city with SelectedValue = "İZMİR". If so, its items are not plain strings and the match never happens. Setting SelectedValue selects by the value member, which works for bound lists. A test should save a card with İZMİR, reopen it for editing, and check that both the city and KID come back correct.